The UI tests are unreliable. Each one builds and shows its own main window on whatever thread the test runner happens to use. Some of them also create paint controls outside any window. WinForms expects a single STA thread, and the program has only one main window at a time over shared global state. When the tests are run as a suite, they can interfere with each other or fail in ways that have nothing to do with the code under test. I want every UI test to run the way the real program runs, and a failing assertion should still be reported against the test that made it.

Today all but two tests in this class open a window with `using (MainForm form = Ui.Open())`. `Ui.Open` sets small render settings on `GSpot.I.CurrentRender`, builds a new `MainForm`, shows it, selects the Mandelbulb and pumps events. It does all of this on the calling test thread. `NormalBy3DotGivesTheUnitCrossProduct` and `FindNormalsLeavesBorderPointsWithoutANormal` are different: they construct a bare `PaintControl` directly, so they never touch a form. The result is many windows and controls created and disposed on test-runner threads that are probably not STA. That is a different situation from the program, which has one main window on one UI thread over the singleton `GSpot`.

The fix is in the shared helper. `Ui` gets a single background STA thread that drains a queue of actions. Its `Run(Action<MainForm>)` method queues the test onto that thread and blocks until it finishes. On first use, `Run` lazily creates and shows one `MainForm`, then keeps reusing it. Before every test it resets the render settings, selects fractal index 0, checks `shadowsMenuItem`, and pumps events. Any exception is captured with `ExceptionDispatchInfo` and rethrown on the test thread, so xunit still sees the original assertion failure and its stack trace. I prefer this to marking each test STA or spinning up a thread per test. One long-lived UI thread with one window matches how the program actually runs. It also keeps every test going through the same preparation code path.

In this class the change is mostly mechanical: each `using` block becomes a `Ui.Run(form => { ... })` lambda. The two `PaintControl` tests need more than that. Rather than constructing their own control, they use `form._paintControl`, which means the `HyperFractal.Controls` import is no longer needed. In `FindNormalsLeavesBorderPointsWithoutANormal` the setup of the 5×5 `ZBuffer` and `Resolution = 5` has to move inside the lambda. `Run` sets `Resolution` to 40 before calling the test. Setup done outside the lambda would be overwritten, leaving a 25-point buffer under a resolution of 40. Keeping it inside also means the shared `GSpot` state is only touched on the UI thread.

Reusing one window means state carries over between tests. `Run` resets the render fields, the chosen fractal and the shadow check mark, and nothing else. Shading choice, inversion, panel visibility and logger text all persist. `InvertFlipsTheColoursAndTwiceRestoresThem` clicks invert twice, so it ends where it began. The panel-toggling test in the other file should also end with everything visible. The shadow tests click `shadowsMenuItem`, and now that its start state is forced to checked, what each click means still needs a look. `Ui.WaitFor` is now called from the UI thread itself, so it has to keep pumping messages rather than simply sleeping, or the render and cursor tests would deadlock. I need to confirm that.

Every other test class that uses `Ui.Open` switches to `Run` the same way. That includes the stop test in another file, which now waits until all entries of `ThreadsIsRender` are true before it clicks stop. `Open` itself goes away. The `SaveImage` test still creates and deletes its file inside the lambda, which is fine.

Each test should keep pinning down exactly what it pinned before: colours per shading, shadows only darkening, invert being reversible, the PNG matching the centre point, the status-bar coordinates, the unit normal (0,0,1), and border points losing their normals. The added guarantee is that these assertions now hold when the whole suite runs against one window on one STA thread. A failure inside the lambda still fails the calling test rather than being swallowed on the UI thread.